In the investments tree, some node kinds do not show their own icon. A settlement statement (situatie de plata) should show the settlement icon, not a calculated one, and a take-off (antemasuratoare) placed beside an estimate should look like a take-off. Adding a report folder under a project, or opening a comparison, should also give exactly one node of the right kind. The numeric codes behind these kinds have to agree with the structure levels the tree and the data sources actually use.

Today colSrcCtor gives most of its data-source kinds fixed literals from 1860 to 1871. Only cnmInvestitieNeactualizata and cnmSablon reuse existing enum members. In enum_NivelStructuri, CHELTUIELI_AN is also a fixed 1723, placed next to CHELTUIELI at 1722. The levels that the tree and the database store (Deviz, DecontInvestitie, Antemasurator, DosarRaportare, ComparativInvestitii and the rest) are separate members. So the constructor codes and the level codes can drift apart. Code that maps a node's kind to its icon or to its data-source constructor probably lands on the wrong entry, or on none, for these kinds. That would explain a settlement showing the wrong icon. I still need to confirm exactly where that lookup happens.

My fix is to tie each colSrcCtor member to the enum_NivelStructuri member it stands for, instead of picking new literals. Then the two enums cannot disagree again. I will also move CHELTUIELI_AN to StructuraMax so its code no longer sits in the level range at 1723. I still need to check what StructuraMax evaluates to, and that no other member already has that value. cnmDeviz_Cap9 keeps 1869 because I am not sure which level it matches. Any stored data or Select Case that compares against the old 1860–1871 literals, or against 1723, needs checking, since those values change.

Tests should build a project with an object, an estimate, a take-off and a settlement. They should assert the tree image indexes 24, 23 and 27 for the estimate, take-off and settlement. They should also check that adding a report folder under a project creates exactly one DosarRaportare row, and that a comparison still opens.